The trace-data helpers in the middle-tier worker classes are hard to read. The local that holds the selected trace buffer is called `array`, yet it is a `List<float>`, so anyone reading the min/max scans or the lock statements gets the wrong idea of what is being iterated and locked. The min/max loops also cast a value that is already a `float` to `float`. Please tidy these methods so the names say what the data is and the pointless cast is gone. Behaviour must stay exactly the same, including which buffer each worker picks for each data type.

Today `GetTraceDataBuffer` in the base worker starts with `FinalData.RealValues`, then switches on `GetTraceDataType()`. It returns `RealValues` for upper and both, and `ImagValue` for lower. The override further down does the same except that `both` reads `ImagValue`, and a comment already marks that on purpose. `GetMaxValue` and the min counterpart fetch this buffer, lock on it, and fold `Math.Max`/`Math.Min` over the elements. In every one of these methods the local is named `array` even though it is a `List<float>`. Each foreach variable `k` is declared `float` and then cast to `(float)` again.

This is a readability problem, not a defect. The name `array` misleads in exactly the place where it matters, the `lock` target. A reader could think a copy is being locked rather than the shared `List<float>` from `FinalData`. I'll rename the local to `dataBuffer` in all four methods, matching the method name `GetTraceDataBuffer`. I'll also drop the redundant cast. I'm keeping this a pure rename. I could restructure the switch, since the initial assignment makes the upper case redundant, or merge the override's logic into the base. Both would widen the change and risk blurring the intended difference for `both` between the two workers. The comment documenting that difference stays as it is.

Edge cases are unchanged. Any data type outside the three cases still falls through to the initial `RealValues`. An empty buffer still leaves max at `float.MinValue` and min at `float.MaxValue`. The lock still targets the same list instance that `FinalData` exposes, so any synchronization with other code locking that list still holds. Whether other code actually locks it is something I'd check, but nothing about it changes here. The renamed identifiers are method locals, so no callers or other files are affected.

A test should pin the buffer choice for each worker and data type. For the base worker, upper and both give the real values and lower gives the imaginary values. For the override, both gives the imaginary values. It should also check that the min and max results over known data, and over empty lists, match what they were before.